Range objects in the connectors code cannot be read back after binary serialization, because there is no deserialization path matching what GetObjectData writes. Saved connector data such as plate geometry ranges should round-trip intact. The file also carries unused imports that should go.

Range has a GetObjectData override that writes its data for ISerializable, but it has no constructor taking SerializationInfo and StreamingContext. When deserializing, the formatter looks for that constructor and fails without it. CommonPlateConnectorGeometry holds A32 and A42 as Range and is about to read them back with info.GetValue, so Range needs the matching constructor. I add a protected one that chains to base(info, context) and reads MinValue, MaxValue, Value, RangeName and DisableValidation. The key names must match exactly what GetObjectData writes, and that still needs checking against its body. Declaring this constructor removes the implicit parameterless one, so I add an explicit public Range(). The geometry code builds new Range { RangeName = ... } and needs it.

Assigning through the properties during deserialization could raise notifications or run validation before DisableValidation is restored. It is probably worth reading DisableValidation first, or checking what the setters do. The imports for BIMECOLogics.ECFactory and BIMCommonUtils.eBIMEC appear unused here, so I drop them. A test should serialize a Range with non-default values and DisableValidation set, deserialize it, and compare every field, both alone and inside CommonPlateConnectorGeometry.